When the system chain check fails, the fallback to the configured CA file accepts the certificate whatever the original failure was. It also skips the host name check and ignores the configured certificate options. The fallback should only run when the root is not trusted, and it should still apply the host name and revocation rules. Separately, the per-chunk plaintext copy passed to sX has the wrong length.

Right now, any nonzero `_Retcode` from the system chain check sends us to the CA-file retry, provided `ca_file` is not empty. That retry calls `CertHelper.n` with a final options argument of 0. If it returns 0, we fire the "Verified certificate chain…" status and reset `_Retcode` to 0. So a failure that has nothing to do with the trust anchor can be turned into success. A host name mismatch is one example, and a revocation failure is probably another. The CA file is only meant to stand in for the system root store.

I'll limit the retry to the two codes `0x800B0109` and `0x800B010A`, which signal an untrusted root. Every other code keeps its failure. Inside the retry I'll pass `cert_options.v()` in place of 0, so the configured options, probably including revocation, still apply. I'll also do the host name check myself, because this path never reached one. It passes when we are not in client mode (`client_mode1`), when `NO_SERVERNAME_FLAG` is set in `schannel_checkmode`, when `local_host_name` is empty, or when `NameMatcher` matches the host against the subject name or the decoded subject alt names. Only then do we clear `_Retcode`.

Tests should cover the following:
- A chain that fails only on an untrusted root, is rooted in the CA file, and has a matching host: accepted.
- The same chain with a mismatched host: rejected.
- A match through a SAN entry only: accepted.
- Any other error code: not rescued by the CA file.

In the chunk loop, `_tester` is sized `l` but only `_nextchunk` bytes are copied into it. sX probably gets trailing zero bytes, or an exception is thrown when `l` is smaller. Sizing it to `_nextchunk` fixes this, and a test should check the buffer length sX receives.